In the shipped web interface (UseXamarinFormsInterface off), a learning course's topic links ignore the course's locks. A user can open Module 2 before viewing Module 1, and can open a timed-locked module early. Opening a link also leaves the main view's viewed marks unchanged, so progress and completion do not update. The pages these links open need to appear over the course's main interface, so Back returns to it. The course should behave the same way it already does in the dedicated learning-course web view: blocked links show "Navigation Blocked" with the proper message, and opened links count as viewed.

Right now, the shared link handler for "link" requests fetches the link with LinkLib.GetLinkAsync and calls link.OnClick, or shows NotFound when the link is null. It does not consider the application type. The lock checks exist only as private methods on the learning-course web view: ValidateLinkForLegalViewedNavigation, ValidateLinkForLegalTimedNavigation and ValidateLinkForLegalNavigation. Links that reach the generic interface through the main category page never pass through them. The sequential rule in CanNavigateSequentially and the timed rule from the parent category's GetHoursUntilNavigationIsAvailable are therefore skipped.

I'll move those three methods into this shared base as protected members and type the alert target as the Forms InterfaceWebView, so any web view can use them. The current copies take a `wv` parameter but call DisplayAlert on an `lcWebView` field instead. In the moved versions I'll use the parameter, which makes the alert go to whichever view asked. Keeping one copy is better than duplicating the logic for the interface web view, because the two rules already drift easily. The learning-course view should call the inherited methods once its private copies are gone.

In the "link" case I'll decide whether we are in a course: the link must be non-null and ApplicationSettings.AppType must be LearningCourse. If so, I'll call ValidateLinkForLegalNavigation with View as InterfaceWebView. When it returns false, the request is handled (return true) without opening anything, and the alert has already shown. A null link skips validation and still reaches NotFound. Non-course apps behave exactly as before.

After a course link opens, the main view's page needs the new viewed set. The category page's setViewedContent marks selectors split on "::". Without a model, it also unlocks the complete frame once the percentage reaches 100. So I'll build the string from ViewedContentLib.GetViewedLinksByUserIdAsync(Guid.Empty), with each entry as "#linkItem_" + LinkId + "::", and send it through ExecuteJS. I'm assuming OnClick records the view before this query runs. The test should confirm that, because otherwise the list lags one link behind.

The TRB boot branch currently hands onModalNavigation a bare MainInterfacePage when the Forms interface is off. Pages pushed by OnClick then have no navigation stack to sit on. Wrapping it in WelrodexNavigationPage, the way App.LoadPage does, lets the generic page show over it and lets Back return to "== MainInterfacePage". The tutorial branch and the Forms interface branch stay as they are.

The course test should load the main category page and check several things. The contentTrail maps Module 1's category to its tracked link, and the tracked links carry the trackedContent class while the emergency link has none. Opening Module 2's link first should produce "** Navigation Blocked", dismissed with Ok. Opening Module 1's link should run setViewedContent with exactly "#linkItem_…b001::" and show "GenericInterfacePage: Course basics". Back should land on MainInterfacePage. Module 2 should then open, its setViewedContent string should end in "b002::", and Back should return to the main view again.